The XML doc comments on several generated C# proxy classes say "the shown code" when they mean the proxy wrapper. That phrase makes no sense to someone reading IntelliSense or generated docs. The comments should refer to the proxy itself, so readers know which layer does or does not check arguments or results.

The summary above the static routines in AdvApp2Var_MathBase, starting with mmapcmp_, says each argument passes straight through as a native pointer. It also says the integer result is whatever the native routine returns, and that "the shown code" does not interpret it. Outside the context where that comment was written, "shown code" points at nothing. The claim it makes is about the managed wrapper, which forwards getCPtr values to BribeNo680PINVOKE and returns the int unchanged. So the clear wording is "the proxy." The same phrase sits in ShapeAnalysis_Wire's note on the distance getters and in Geom2dInt_Geom2dCurveTool's note on the conic accessors. Those need the same one-word fix so the docs read the same way across classes.

I am only rewording the phrase, not expanding the comments. The meaning stays the same: the wrapper adds no checks, and any validation is left to the caller or the native side. None of this touches behaviour or signatures, so there is nothing to test. If these files are regenerated, the comment source probably needs the same wording, which I still need to look at. I will also search for other copies of "the shown code" so none are left.